Importing order lines into an existing document can end badly when an incoming line updates a position that is already in the document. The quantity total comes out wrong. Lines that were already applied are checked again against inactive products and can abort the whole import. Replacement lookup can run with no product found. Updating existing positions should leave the totals correct and should not cause spurious failures.

In the merge loop, each incoming line is matched against the document's positions. A matched position may be removed from dok.Dokument.Pozycje, and the line is then marked as already applied. Right now xLine.Ilosc is added to wyjscie.SumaIlosci whenever the product is not a service, even when there is no matching linia. That skews the sum. I want to add the quantity only when linia is non-null. Afterwards, the inactive-product pass walks every line with Pomin false, so lines that were merged (IsUpdated) are re-checked. Any of them can trigger the EventID 16 abort, even though that line never goes through lookup. I'll narrow that filter to lines that are neither skipped nor updated. This is tighter than setting Pomin on merged lines, which would change what Pomin means elsewhere.

Further down, the PobierzZamiennik replacement branch uses item without checking whether the lookup found anything. I'll add a guard so that branch runs only when item is non-null. Tests should cover three cases. First, a merged line whose product is now inactive does not abort the import. Second, SumaIlosci counts only the matched non-service quantities. Third, an unknown symbol with PobierzZamiennik enabled does not fail inside the replacement branch.